The reservation test at the cash desk stops once the back office holds the order as reserved. It never checks the rest of the flow: a cashier finds the reservation by its confirmation number, loads it into the basket, and produces it. A break in pick-up or in committing the reservation would go unnoticed. The test should follow the whole path. It should reserve at the desk, find that reservation the way the pick-up dialog searches, produce it at the desk while taking payment, and confirm the back office then shows the item as booked.

The test fills the basket with a keycard day pass through `controller.FillShoppingBasket(order, false)`. Inside `CashDesk.CloseDialogsOf(form, dialogs)` it calls `form.Doc.StartProduction(true, true)`, restores the test's synchronization context, and pumps `Application.DoEvents` for up to a minute until `completions` holds an entry. It then asserts a single completion with `ProductionDone` and a confirmation number. Last, it reads the order back from the back office and expects `IsCreatedAsReservation` with the one item still `Reserved`. That covers only the first half of a reservation's life.

For pick-up, I want to search as the pick-up dialog does. That is an `AllReservedOrdersSearchCriteria` with `RestrictToOwnSalesChannel` off, the confirmation number the desk returned, and `SalesStatus.Reserved`, passed to `manager.GetAllReservedOrders`. Asserting exactly one hit also moves the old checks forward: `IsCreatedAsReservation`, and one order item that is still reserved. I then hand the result to the basket with `FillShoppingBasketRemote(reserved, true)`, the way the pick-up button does. I check `form.Doc.ShoppingBasketContainsPickupReservation` so that a basket the desk doesn't treat as a pick-up fails at that point and not later. Then I run `form.Doc.ProduceAndBookOrder`. Afterwards, the back office should show the day pass as `SalesStatus.Booked`, because the production worker commits the reservation.

The reservation step itself should use `FillShoppingBasketRemote`. The existing comment already says a local sale asks the basket's window for contacts. That window is WPF and can't open under the test host, while a basket handed in remotely is reserved as it stands. I'll keep that comment next to the call it explains.

Both steps now start a worker and wait for the controller to report its end. I'll pull the pumping loop into one helper that takes the start action. The helper needs three changes from the old loop. First, it captures `SynchronizationContext.Current` itself, since the outer test's context variable won't be in scope there. Second, it records `completions.Count` before starting and waits for that count to rise, not for the list to be non-empty; otherwise the second run would return at once on the first run's completion. Third, it asserts exactly one new completion, reporting the captured dialog texts if the worker never ended, and checks `ProductionDone` before returning that entry. That gives the reservation step its confirmation number. A one-minute wait per step is enough, the same bound as today.

Producing the pick-up opens the payment dialog. Without a handler, `CloseDialogsOf` would just close it and the booking would never happen. The main-program tests already have a private `PayAtTheDesk` that finds `buttonApply` on `PaymentForm2` and clicks it through `BeginInvoke`. I'll make it a public static on `CashDesk` and change the main-program tests to call `CashDesk.PayAtTheDesk`, so there is one copy. I'll pass it in the helper for both runs. If the reservation step shows no payment dialog, the handler just returns false and the dialog logic is unchanged.

The test name and the class summary should change to describe reserve-then-pick-up. The final back-office check should read the order by `reserved.Id` and assert the product id and the booked status. That status is what the test is really meant to pin down: a reservation made at the desk can be found by its confirmation number, and producing it books the item and does not leave it reserved.